The video editor's event pages refer to the same shared slider-configuration flags and event timing struct under different names. This page calls them EditorSlidersType and EditorData, while sibling pages use VideoEditorConfiguration, Configuration, EventData, or unclear names. The wanted outcome is one consistent, descriptive name for each across all event pages, so the pages read alike and stay in agreement with what VideoEditorMenuPage exposes.

This page keeps a static config built by OR-ing the EventSlider, LoopSlider and PauseHandler flags. It builds a timing object from the current event's start and end, two zero times, the loop start, loop start plus loop duration, and a temporary list. On close it resets the editor's sliders to None, but only when VideoEditorMenuPage is visible. The trouble is naming. Each sibling page refers to the flags enum and the timing struct under its own name. Some of those names are unclear, such as aEeULTe and HWQOEAe on the pitch pages. That makes the pages hard to compare and easy to drift apart.

I'm settling on SliderFlags for the enum, since it is a [Flags]-style bitset that picks which sliders and handles the editor shows. I'm using EventTimingData for the struct, since it only carries start, end, pause and loop times. I considered keeping one of the existing names, but none of them says what the type holds, and EditorData is too broad.

The rename must not change behaviour. The flag combination, the constructor argument order, the loop-end arithmetic and the visibility guard around SetupSliders all stay the same. Every other event page has to move to the same names, and so does VideoEditorMenuPage itself. The struct exposes StartTime, EndTime and PauseTimes, as the chase-note page shows. Any leftover references elsewhere still need a search. A compile of the whole project is the real check. A test could confirm that this page's config still has exactly those three flags set and that the loop end equals start plus duration.